The report pages that read SIP URIs and labels from data readers call ToString() on values that GetString already returns as strings. This happens across the top-20 user and queue reports and the rating reports. The extra calls are noise, and they make the reader code harder to scan. The wanted outcome is the same output with those redundant conversions gone everywhere.

In the RP_UsersTop20_Range page, two of the reader loops build a key such as "sip:" + reader.GetString(2). That key goes to isUser and getUserName, and the same loops feed _data and _data2. The loops that fill RGUri and UsersUri join GetString(0) and GetString(1) with "^". Every one of these appends ToString() to a value that is already a string, so the call does nothing. It only suggests a conversion is happening when it is not. The same pattern appears in RP_UsersTop20, RP_QueueTop20 and the RatingByVideo/RatingByURI pages. Those feed isRG/getRGName, getUserName for grid rows, and labels for _GraphIssue. I want to clean them all up in one consistent pass.

Removing the call is the right fix. Swapping it for Convert.ToString or GetValue would change what happens on a database NULL, and this cleanup should not change behaviour. With or without ToString(), a NULL column makes GetString throw before any string exists. The existing try/catch blocks around each add still swallow or log that exception the same way, so null handling is unchanged. The column indexes and the Convert.ToDouble calls on GetInt32 and GetDecimal stay as they are. A check should confirm that the user names, the RG lookups and the "^"-joined URI lists come out identical for the same data.